The workflow conditions that check for contact activity "since N days ago" don't compare times correctly. The cutoff is sent as a culture-dependent date-only string and compared with whole-day semantics, so checks can misfire or return the wrong records. They should respect the exact computed cutoff moment.

Right now this condition builds a FetchXML query that filters by mara_contact and by createdon using operator "on-or-after". The cutoff comes from cDate.ToString("d"), the short date pattern of the current culture. That string may be month/day or day/month depending on the server locale, so the platform can parse it wrongly. It also drops the time of day, so the "N days ago" window turns into whole days instead of the moment computed from DateTime.Now. I plan to format with "s", the sortable ISO-like pattern that includes the time and does not depend on culture, and to switch the operator to "ge" so the full datetime is compared.

An edge case remains. cDate comes from local time and "s" carries no offset, so how the platform reads it for time zones still needs a look. The survey, web form and attachment conditions build their fetch the same way, so they need the same formatting change, and the attachment one also needs its operator changed. A test should pin down that a record created after the cutoff on the boundary day matches and one created just before it doesn't, under a non-US culture.